The local settings storage in this class uses names that are hard to read. The field holding the registry subkey and INI section name is called `kkkbase`. The INI-file fallback helpers are `setLocalString1` and `getLocalString1`, which look like accidental duplicates of the registry-based `setLocalString`/`getLocalString`. Anyone maintaining this code has to read the bodies to learn that one pair writes to the registry and the other to an INI file. Please give these members descriptive names. Behaviour must not change: the stored section/subkey value and the read and write fallback order stay exactly as they are.

Today `setLocalString` creates the subkey named by `kkkbase` under the current user's registry hive and writes the value there. It then reads the value back through `getLocalString`, and if that does not return the same value, it calls `setLocalString1`, which writes to an INI file under LocalApplicationData using `kkkbase` as the section. `getLocalString` mirrors this. It reads from the registry first, and if the result is empty it falls back to `getLocalString1`, which calls `GetPrivateProfileString` with a 1024-character buffer. So the "1" suffix really means "INI-file backend", and `kkkbase` is the shared subkey and section name. Neither name says so.

I'll rename `kkkbase` to `keyBase` and the helpers to `setIniString` and `getIniString`, so the name states the storage medium. The string value "myjiemakey" must stay exactly as it is. Changing it would orphan values users already have in the registry and INI file. I'm only renaming the C# identifier, not the data key. I'll also tidy the stray double space after `private` on that declaration. I'm not merging the two backends or changing the fallback order. That would be a behaviour change, and this is purely a readability pass.

The helpers are public static, so every caller of `setLocalString1` and `getLocalString1` must be updated. Within this file they are called only from `setLocalString` and `getLocalString`. Other code in the project probably doesn't call them, but I still need to search the whole solution, since a missed reference would break the build. A test should write a key, confirm it reads back through `getLocalString`, and confirm that a value stored only in the INI file is still found by the fallback path under the unchanged section name.